In the customer input dialog, the chosen salesperson, payment method and customer type are not read correctly. The discount for a selected customer type does not show, and the saved customer gets wrong defaults. The dialog should record and act on the IDs the user actually picked.

The save path fills _oCustomer.默认业务员 with Convert.ToInt32(cb_默认业务员.SelectedItem). The type-change handler computes iTreeNumber the same way from cb_顾客类型.SelectedItem. For data-bound combo boxes, SelectedItem is the bound row object, not the ID. So the conversion probably throws, or gives a meaningless number. When it throws, the discount lookup never runs. The payment method is worse in a quieter way: it stores cb_默认付款方式.SelectedIndex, a list position that only matches an ID by chance.

The fix I want is to read SelectedValue in all three places and convert that, rather than pull a column out of the row object. SelectedValue follows whatever value member the combo already uses. One edge case: with no selection, SelectedValue is null and Convert.ToInt32 gives 0. In the type handler anything below 1 returns early, leaving the old discount text in place. A test should set cb_顾客类型 to a real type ID and check that the discount label shows "0.85 折". It should then save and check that 顾客类型 in CD_Customer matches that ID.